The workspace state enum lacks several states that the broker can report: starting, stopped, terminating and available. When a workspace is in one of these, its state cannot be recognized, so callers misreport or mishandle it. All of these reported states should map to a proper member.

WorkspaceState currently ends at WORKSPACE_STATE_UPDATING. Each member carries a Display Description that matches the state string, so parsing probably works by matching that description. A string such as "STOPPED" or "AVAILABLE" matches nothing and probably falls back to a default member. That silently misclassifies the workspace. The fix is to add STARTING, STOPPED, TERMINATING and AVAILABLE, following the existing pattern of one member per string with its Description attribute.

I append them at the end so the numeric values of existing members stay the same, in case anything stores or compares the raw values. The related WsBrokerOperationState is getting an UNDEFINED member at zero, so unmatched strings land on an explicit value there. I still need to check whether WorkspaceState's zero member plays the same fallback role. Code that switches on WorkspaceState, such as status display or connect eligibility, probably needs cases for the new members. Tests should check that each of the four new strings parses to its member and that the existing ones still round-trip.